The budget rules code is cluttered with casts to DataSet, and one to BudgetDataAntetype, on objects that are already typed datasets. For example, the BudgetData result is wrapped in a DataSet cast before GetXml is called. These casts do nothing and hurt readability. Remove them across the rules code without changing behaviour.

In this file, dsBGFormData is declared as BudgetData. The result of GroupBudgetDataUp is cast to that type. Before GetXml is called, it is cast up again to DataSet for XmlFunction.XmlAppendChild. GetXml is a DataSet member, so it should be callable straight on dsBGFormData, provided BudgetData derives from DataSet. That is probably true, but I want to confirm it. If BudgetData also declares its own GetXml that hides the DataSet one, dropping the cast would call that method instead. I need to check for any such "new" member before removing the cast.

The same cleanup applies elsewhere in the rules. Calls like ((DataSet)data).Tables[0], ((DataSet)vd).ReadXml and ((BudgetDataAntetype)objData).BG_FormBGDatas become direct member access. The BudgetDataAntetype case is riskier. It depends on objData's declared type already exposing BG_FormBGDatas, so the code should still compile without the cast. A test only needs to confirm the code compiles and that the XML appended under BG_FormBGDatas is unchanged.